Several local variable and parameter names in the data update code are misleading, and that makes the code harder to follow. The version update uses two generic parameter names, so it is not clear which value goes into which column. The file-parsing method calls its FileStream argument a "reader". The delete-row parser stores a deleted-table index in a variable whose name suggests "any table". I want these renamed so each name says what it holds. Behaviour must stay exactly the same. The goal is that future maintainers can read the sync logic without guessing.

In the version-update routine the command text is "update version set lastupdate = ?, lasttimestamp = ?". It uses positional parameters named param and param2. The only thing tying each one to its column is the order they are added to cmd.Parameters. A reader has to count to see that the first gets the formatted DateTime.Now and the second gets timestamp. I'm naming them after the columns they fill: lastUpdateParam and lastTimestampParam. I'm keeping the add order and the value assignments as they are, because positional binding depends on that order.

readAndParseFile takes a FileStream but calls it streamReader. That suggests a StreamReader, and the method actually does raw byte reads: first a 4-byte length, then a row of that length. I'm renaming the parameter to inputstr and updating both Read calls in the loop. I considered a longer name, but inputstr is short and does not pretend to be a reader type. Since this is a private method, the change stays inside its own declaration and body. Callers pass the argument by position, so they should not need changes. It's still worth a quick check that nothing passes it by name.

In the string overload of parseRow, the first field is read into anytab and passed to tables.GetTableStructForDelTab. It is also written to the "dels: " log line when no table matches. It is really an index into the deletion tables, so I'm calling it deltabIdx and changing all three uses together. The log text prefix stays "dels: ", so log output does not change.

These are pure renames. No types, control flow, SQL text or format strings change. The thing to pin down is that behaviour is identical. Running the existing update path, or a test that feeds a small length-prefixed stream through readAndParseFile and a delete row through parseRow, should give the same inserts, deletions and version row values as before. A compile is the main guard against a missed reference.